The home page guide has three faults. After lists are filled under one position type and the user then switches to Corporate, the contribution list is still filtered by the hidden brand category and continent, so that type's courses do not appear. A course ticked under one contribution and competency shows as ticked under any other pair that lists it. Picking a list's blank first entry after a real choice should leave the page working, with the next step hidden. Users need the guide to show the right courses and the right ticks.

At present the contribution list is loaded with bLayer.GetPerformanceContributions(typeid, levelid, categoryid, continentid), and categoryid and continentid come straight from ddlCompetencyCategory and ddlContinent. For types 2 and 3 those lists are hidden, but they can still hold a choice made under an earlier type. The real values for those types sit in Session["BrandCategoryId"] and Session["ContinentId"]. So when typeid is 2 or more I read both from Session, rather than trying to clear the hidden lists on every type change. Clearing would depend on every path that leaves a stale value, and Session already holds the fixed values.

The tick check filters Session["CourseList"] by Formal and CourseId only. CourseId holds the link ID, so a link saved under one contribution and competency counts as ticked wherever it is listed. That includes the view with an empty contribution, which lists the courses of every pair. SaveChecked files ticks under the Session pair alone, so I add PerformanceContributionId and CompetencyId, compared against the Session values, to the filter. I also see that showLinkInformation is never reset inside the header loops, so one linked course puts the link notice under every later header. I reset it at the start of each header, for formal and informal alike.

For the first test I insert a Courses row and a FormalCourses row with CompetencyTypeId 2, CompetencyLevelId 2, CompetencyCategoryId 5, ContinentId 6, PerformanceContributionId 2 and CompetencyId 1. I delete the course in a finally block so the data does not leak into other tests. The browser picks Property, Manager, Luxury and North America, then switches to Corporate and Senior Leader, continues, and picks Develops People. It then expects "Communication" in the page. Before the fix, the leftover category and continent would filter that course out.

The second test starts from Browser.Guide("1"). It ticks checkbox-1|1] while posting contribution 2 and then picks competency 3. It then sets the contribution to empty and the competency to 1. The checkbox must be present but not rendered with value "on" checked. I need to confirm the exact checked markup the page emits, so that the DoesNotContain check is not vacuous.

The third test walks each list in turn: type, level, category, continent. For each it picks an entry, then the blank entry, and asserts an OK status and that the next step's control is absent. It then re-picks the entry and finally continues to "Select a Performance Contribution". That blank-selection handling probably lives in the page's selection handlers, which still need a look to make sure an empty value is handled and the following controls are hidden. Related tests in other files also change in this round and should be run alongside.